Several front-of-game tests (the opening's trigger and skip, and picking stage 3 from the stage select) only need to prove that the game asks to load the stage scene. Today, though, tapping through also builds and runs the real stage, so these tests depend on stage setup that has nothing to do with the title, opening or stage select. A stage-side change or timing quirk could then break them. These tests should stop at the point where the stage load is requested, and still check the printed scene line and the saved opening flag.

Right now the opening tests tap "OnTrigger" or "SkipButton" and wait, and the stage-select test taps "OnScene" on Stage3 and waits. Each then asserts that "scene: Stage01" or "scene: Stage03" was printed. During those waits the load goes through Engine.Scenes. If a real builder is registered for the stage, it runs, and the whole stage comes up inside a test about the front of the game. The AtScene helper already avoids this for its own load. It saves any existing builder from Engine.Scenes, puts in an empty one, calls Engine.LoadScene, and then restores the old builder or removes the entry.

I could call AtScene in these tests, but that doesn't fit. It starts "Title" fresh and calls SceneManager.Init, while these tests must reach the load through the real tap and the delay that follows. What I need is the builder swap alone, wrapped around an arbitrary body. So I'll pull that swap out into a small static helper that takes the scene name and an Action. AtScene will then call it around Engine.LoadScene, which keeps its behaviour as it is now. The three tests will wrap their tap and wait in it.

The wait has to be inside the wrapped body, not just the tap. The load probably happens after a fade or delay, so if the original builder were restored before the wait, the real stage would still get built. Restoring has to happen in a finally block so that a failing body doesn't leave a blank builder behind for later tests. It also has to handle a scene that had no builder at all, by removing the entry rather than writing back null. The assertions stay outside the wrapper. That works because the "scene: …" line and the PlayerPrefs flag "一度OPみてるぅ" are probably recorded at the load line itself, which still runs with a blank builder. I should confirm that once by checking where the print comes from.

I'll also drop the System.Collections.Generic using, since this file probably no longer needs it; TryGetValue on Engine.Scenes doesn't require it here. The existing assertions are the test: the scene lines are printed and the opening flag is set to 1. Passing them with the stage left blank shows that the front-of-game flow ends at the load request.